The activity operation kinds are named inconsistently. Some are verbs (SaveSettings, ReorderServers, StartMigration), some are misleading (Remote Portal work is logged as UpdateServerSetting), and the names no longer match what the handlers record. The activity history should use clear, subject-based operation names so users and code can tell operations apart.

Right now the server pipe handlers record saving managed settings as PeldedexActivityOperation.SaveSettings and the tile-order save as ReorderServers. Other handlers have similar problems: Remote Portal configuration, test and update all share UpdateServerSetting, and firewall work is logged as WindowsPermissionSetup. The operation enum is being renamed to subject-style members. Here that means ServerSettings and ServerOrder. The other handlers move to names like RemotePortal, WindowsFirewall, Notifications and PackageInstall. Every call site has to move with the enum or the build breaks. PipeHandlerContext's link-step check also collapses StartMigration and StartCurrentWorld into ServerStart.

In the same file, PruneUnusedCacheAsync now probably requires a cancellation token. I pass CancellationToken.None because the cache prune runs as best-effort cleanup with its own exception filter. It shouldn't be tied to a request's token. Persisted activity rows may store the old names, so how they are serialized or mapped still needs a look. A test should pin the operation kind each handler records, such as ServerSettings for saving settings.